When a stage exp event is active (Event table row 1, a +50% stage exp bonus), clearing a stage should show the bonus in the battle result and grant it to the team. Right now the result shows only the base exp, and the team does not get the extra. Players should see the bonus and receive both amounts.

Today the test for winning 1-1 and then 1-2 only waits for the result screen and for stage 11110102 to get a grade. Nothing checks the exp text on the result or how team exp changes. For the event to count, the exp reward has to add the active stage exp event's percentage, and the result's Exp field has to show the base and the bonus apart. In the test's expectation that reads "+stageExp" followed by "(+bonus)" inside a #FFCC00 color tag. The grant should probably be computed once, with integer division, so the shown bonus (stageExp / 2) and the credited total (stageExp * 3 / 2) match what the test expects. Where exactly the event lookup and the text formatting belong still needs a look across the game code.

The test should capture TeamLevel and TeamExp before entering 1-2. Then it waits until the grade is set and TeamExp has changed, because the exp sync may come after the grade does. It then asserts both the displayed string and that the level is unchanged while exp grew by base plus half. To use the field text, WaitForResult must return the UIBattleResult. With no event running, the bonus part should be left out entirely.